The search results screen and the shopping cart screen still read result and cart entries as untyped objects. Every access casts to Item, and the back-page check casts to WhereFrom. This makes the code noisy and hides mistakes until run time. Now that the result and cart collections hold Item elements, these screens should read them directly. The check on where the user came from should also use its own type. Behaviour must not change: titles, prices, the item-details navigation and the back-page handling should all work exactly as before.

Today the search results form fills listViewSearchResults from searchResult.ResultItems, casting each entry to Item to get Title. It uses the same cast to read Price in UpdateSearchResultItemInfo and to read AmazonProductId and ProductGroup in three places. Those places are the single-result shortcut when TotalResults equals 1, the key handler guarded by ResultItems.Count != 0, and the double-tap handler that runs only when menuItemLeft is enabled and not showing "Cancel". The back-page check also casts backPage to WhereFrom before comparing its ToString() with "Search". The shopping cart form does the same with shoppingCart.CartItems for Title, Price, AmazonProductId and ProductGroup.

These casts only made sense when the collections held plain objects. If ResultItems and CartItems are typed as collections of Item, the casts do nothing but add clutter. Dropping them lets the compiler check member access directly, so a wrong element type fails the build and not at run time. I still need to confirm the declarations. Without the casts this only compiles if the indexers return Item, so the build itself is the check. The cleanest fix is to remove every cast, not to add typed locals or helper methods. That keeps each line doing what it did before, with no new names.

The backPage cast needs more care than the Item casts. If backPage is declared as WhereFrom, or as an object holding a boxed WhereFrom, ToString() still gives the enum name, and the comparison with "Search" behaves the same. If it were an int, dropping the cast would change ToString() from a name to a number. The check would then always fail, and BackPage would always be set to WhereFrom.SearchResults. I'll look at how backPage is declared before touching that line.

Everything else stays as it is. Reading SelectedIndices[0] still assumes a selected row, and the existing guards and comments cover that. The cart index arithmetic in cartItemIndex is untouched. A test should cover four things. First, a one-result search goes straight to item details with the right product id and group. Second, selecting a row shows the matching price. Third, double-tap and the details key open the selected item. Fourth, going back from Search does not overwrite BackPage. On the cart side, a test should confirm that the reversed page listing still shows titles, and that the price and details match the computed index.